The maze games hard-code the number 4 wherever they mean "the number of directions". This shows up in the per-tile wall and neighbor arrays, in the loops that count open sides and walk neighbors during shortest-path search and path backtracking, and in GameMaze's direction-rotation helpers. The count should come from the Direction enum itself, so there is one source of truth. That makes the intent obvious to readers and keeps the arrays and loops consistent with the enum if it ever changes. Behavior should stay exactly the same.

In GameMaze2, each Tile allocates `walls` and `neighborTile` with a literal size of 4. Three loops also run to `i < 4` or `dir < 4`. The first counts inactive wall sprites into `numConnectedTiles`. The second relaxes neighbors while filling `pathLengthToTile` and `firstTileInShortestPathToTile`. The third steps back from a destination tile toward the seed. In every case the 4 means "one slot per Direction", indexed by the direction's integer value. Nothing in the code ties that literal to the enum, so the reader has to infer it. If the count and the enum ever disagreed, the arrays and loops would silently be out of step.

I'm using the enum's `NUM_OF` member, cast to int, for the array sizes and loop bounds. That is already the enum's count entry. A separate constant in each class would just duplicate it. `Enum.GetValues` would count `NUM_OF` itself and be awkward in field initializers. The same replacement belongs in GameMaze: its Tile arrays, its two neighbor loops, and the modulo in the rotate and reverse helpers. Those helpers wrap with `% 4`, and wrapping by the direction count is the correct meaning there. The GameMaze comments describing element 0 as right, 1 top, 2 left and 3 bottom stay valid. The reverse helper's "+2" still assumes opposite directions sit two apart, which only holds for four directions. I'll leave that alone.

This only works if `NUM_OF` is the last enum member and equals 4, with RIGHT through DOWN at 0 to 3. The helper comments say DOWN is 3 and wraps to RIGHT at 0, which is consistent with that, but I should confirm the enum declaration before relying on it. Behavior should be unchanged. A test should build a small maze and check that `numConnectedTiles` and the shortest-path lengths match before and after. It should also check that rotating four times and reversing twice return the original direction.